After a realm is created or updated on the server, the integrator gets back the server-side IDs for phone, fax, addresses, tax identifier and grants. It has no way to save them into the company file, so the next company-info read cannot find them. Those IDs should be stored in the company file's preferences, without ever clearing an ID that is already stored.

The wrapper holds two COM profile objects, iPI and iPI2. Its connect code builds each one by calling Type.GetTypeFromCLSID with a hard-coded GUID, then Activator.CreateInstance, then a cast. A COMException is caught, and a null object marks a failed or disabled connection. The write-back logic is fairly separate from the COM plumbing, so I want it in its own file. To allow that I make ECONEDWrapper a partial class.

I am also moving the class into its own ECONEDWrapper namespace. Because of that, the file needs a using for DRATETIAIntegrator to reach IRealm, IDLMConstants and DRATETIAGrantProvider. Every existing reference to the class will need a look, since the type name and the namespace name are now the same.

The write-back method checks for a null realm. It then calls UpdateGrantIDinDB for each ID, and takes the tax ID only when taxIdentifier is non-empty. I still need to confirm that UpdateGrantIDinDB skips empty values. I also need to confirm it does nothing when iPI is null.

For activation, I use the interop coclasses directly with new. Their CLSIDs are the same GUIDs I had hard-coded, so the duplicated literals go away, and I keep a comment pointing to them. An unregistered server should still surface as a COMException, which the existing catch already handles.

Tests should pin down that ReadCompanyInfo still returns the profile-file values. They should check that IDs from create or update are written back and read again under the same keys. They should also confirm that an empty ID leaves the stored value in place.